Installing Tweet-SQL into a database never creates the two procedures that set the account's profile image and its profile background image, so users cannot call them from T-SQL even though the assembly provides the methods. The install should create both, each taking the path of an image file and returning the service's response XML, and log each one like the other procedures. A second install over the first must still succeed.

The installer first drops every procedure and function it knows by name, so that a rerun starts clean and the assembly can be dropped. It then registers the assembly and creates each module in turn with runSQL, logging "Installed ..." after each. The comment above that drop list admits that it also drops two names this installer never creates. Those are probably tweet_acc_update_profile_image and tweet_acc_update_profile_background_image; I still need to check the list to confirm. The StoredProcedures methods for both exist, and they are being fixed alongside this to send the file name and bytes rather than a ToString of the byte array. So what is missing is only the CREATE PROCEDURE statements. Since the drop list already covers these names, the reinstall path needs no new entry. I only have to drop the comment's caveat.

I will add both CREATE statements after tweet_util_shortenUrl, just before the closing banner. Each takes @image_path nvarchar(4000) and @xml xml OUTPUT, runs WITH EXECUTE AS CALLER, and has an EXTERNAL NAME bound to [Tweet-SQL].[StoredProcedures]. That matches the method signatures (image_path, out xml), and the other procedures follow the same pattern. Any failure surfaces through runSQL and stops the install, as for other steps. A test should run the install twice against the same database and assert each time that the log contains "Installed tweet_acc_update_profile_background_image" and ends with the finished message. That confirms the new procedures are created and also dropped cleanly on rerun.